The phone job tests for the Sky purifier leave much of what a user does untested. They check that the remote's fan slider sets a speed, that a schedule can be switched off and deleted, and that the filters page shows its descriptions and registration prompt. Nothing checks that standby, turbo and child lock take effect on the purifier, that a card's indoor-air button opens a history ending with the current reading, that schedules can be created and edited, or that prefilter cleaning and filter ordering work. Each of these should be covered end to end against the cloud, so regressions show up.

Right now the Sky tests stop at the easy cases. The remote test only drags the FanSpeedSlider and waits for the unit and the remote to show the new speed. The scheduling test opens the auto mode's list, switches off the first schedule and deletes the second. The filters test waits for HEPA registration, toggles the three learn-more panels and reads the registration prompt. None of the remote's mode buttons, the air-quality history, schedule creation or editing, prefilter cleaning or filter ordering is exercised. This file also has its own sign-out in DisposeAsync and its own Until loop, both repeating what the shared Phone helpers do.

For the remote I want one test that walks the whole sequence against the purifier's reported state. It presses standby and waits for standby, presses it again and waits to leave standby, turns turbo on and then off, moves the slider, and finally toggles child lock. The mode buttons are AnimatedButtons, so the test should press them the way a user's tap arrives, through the button's tapped handler found by its BindingContext, not by calling the view model's command. Each wait that is followed by another step must also require that the remote is no longer sending a command. Otherwise the next press can overlap one still in flight. For child lock I compare against the value read beforehand, because the purifier may start either locked or unlocked.

The air-quality test taps the card's "IndoorAir" button and waits until the history has finished loading and holds more than one point. It then checks that CurrentDataPoint is the last entry and that every earlier point falls between StartDate and EndDate. That pins down the promise the page makes: past readings within the range, ending with the latest one.

Scheduling grows the most. With no turbo schedule yet, the turbo mode opens CreateSchedulePageModel directly. After a start time is set, Save must still be disabled until days are picked, and enabled once Monday and Friday are chosen. The saved cloud JSON should show a half-hour run from 07:45 to 08:15 with the days "MF". Next, editing the first auto schedule moves its 09:00 time to 10:30, and the earlier turbo entry must still be present afterwards. When the test returns to the list, it waits for two schedules and enabled switches again, then looks the switch up afresh, because the list probably reloads and the old one may be stale. Since the saved string is needed earlier now, Saved() moves up.

For filters, the country is now chosen through the menu's settings, the way a user does it, with a shared helper that pops back afterwards. The prefilter test reads the reported resetTime from the shadow before and after the reset. It moves the carousel to position 2 and expects check images on exactly the first three steps. It then expects the reset to land back on the same SkyFiltersPageModel instance. Ordering the HEPA filter should start a new activity whose data string begins with "https://". I count StartedActivities before the tap so that only the new activity is checked.

Supporting changes: DisposeAsync becomes a call to the shared sign-out, which I believe the Phone helpers already provide. The local Until goes away once Phone.Until takes its description from CallerArgumentExpression. A failed wait then names its condition, and these tests need not pass a description by hand.